The workbook tests for temperature data sets set each data set up by hand and never read its file's nodes and time steps, which the data set dialog does as soon as a file is chosen. The tests therefore do not follow the path users take. Nothing checks the parameter rows on a data sheet or the NodeInfo sheet when groups are defined. The test reader also always opens run.xlsx, even when a run saves under another name.

Wanted: data sets set up as the dialog leaves them, a test that pins the group-driven rows and the NodeInfo sheet, and a reader that opens whatever file the run actually saved.

Right now `DataSetSheetHoldsTheSolverValuesAndTheLogTheSession` adds "Temps" and fills in `SourceFile`, `SourceFormat` and `SourceParameter`, and nothing more. In the program, the dialog also reads the file's nodes and time steps the moment a file is chosen. Any code in the workbook run that relies on those being loaded already gets a state the real program never produces. The min/max test has the same gap. It sets `SourceFiles` but neither `SourceFile` nor the node and time-step read.

I want a small helper in `DataTestRun` that does what the dialog does. It should add the data set, set the source fields for a C&R output temperature file, and call `GetCSVData` with `ValidData.NodesAndTimestepsOnly`. The existing test and the new one both use it. I won't fold this step into `MakeWorkbook`, because reading nodes and timesteps is a dialog step, not a workbook step, and the helper should mirror that. The min/max case is a different collection with several files, so I set it up inline. I point `SourceFile` at the first of `SourceFiles` and run the same nodes-and-timesteps read. I'm assuming that is how its dialog seeds it, and that still needs a check against the min/max dialog code.

`MakeWorkbook` currently opens `run.xlsx` directly. A run with groups opens the installed TARP.xlsm template and probably saves as a macro workbook under a different name, so the fixed name would miss that file. I'll read the name from `tarpSession.AdditionalFiles.ExcelOutputFile` after `CreateWorkbook`, so the reader follows whatever the run wrote. I still need to look at where that setting is set before the run in this module. The sheets helper sets it to "run.xlsx" explicitly.

The new test, `ParameterRowsAndTheNodeInfoSheetFollowTheGroups`, needs the template in place. I'll use `InstallTemplate`, which points `XDG_CONFIG_HOME` at a scratch config folder and returns the old value. I restore that value in a `Finally` so a failing assert cannot leak the setting into other tests.

The setup is as follows. "Panel" holds PANEL.1, and "Hot" is a child of "Panel" holding PANEL.3. The node arrays start with an empty slot, which looks like 1-based indexing. "Spread" is a Difference of PANEL.3 and PANEL.1. "Top" is a MaxGroup over "Panel", so it should cover the child group's node too.

The assertions pin these values:
- On the Temps sheet, the "Top" row reads 40, 43.
- The "Spread" row reads 20, 21. This agrees with PANEL.1 at 20, 22 and PANEL.3 at 40, 43.
- In the NodeInfo sheet, the row whose third column is PANEL.3 lists "Panel" then "Hot" in columns four and five.
- That same row has "1" in column ten.

The "Top" value checks that the maximum reaches into the subgroup and does not stop at PANEL.1. The NodeInfo columns check that the group chain is written from the top down. The existing expectations stay as they are: 20, 22 and 30, 30 for the single set, and the 22, 24 and 20, 21 envelopes for min/max. The only change there is that setup now goes through the dialog-like path.